The repository's `Store` method for delivery addresses has parameter names that hide what the call actually does. `referenceModel` and `overwriteAsOfDateTime` give no hint that the timestamp passed in becomes the address's last-export time. That time is the value the next transmission run uses to decide which addresses were never sent or were changed since. Callers such as the address transmission service should read clearly: they store the entity returned by the portal and set its last export to the run's shared reference time. Behaviour must stay exactly the same.

In `TransmitAllAddresses` I take `transmissionExecutionDateTime` once, before the addresses are loaded. Both the update path and the create path then hand the portal's returned model to `mRepository.Store` together with that timestamp. In the update path the returned model is `partialModel`, obtained through `RetryOnExceptionAsync` with up to 5 attempts. In the create path it is `createdESalesAddress`, used after its `Id` has been checked for null. Both calls use named arguments: `referenceModel:` and `overwriteAsOfDateTime:`. The names are the only problem. "Reference model" sounds like something to compare against, and "overwrite as of" sounds like a conflict-resolution cutoff. In fact the value is what the next run's selection logic reads to decide whether an address was changed after its last transmission.

I'm renaming the parameters on the repository's `Store` to `entity` and `setLastExportTo`. That change lives in other files and belongs with this one. The named-argument call sites here have to follow, or they stop compiling. The comment at the top of `TransmitAllAddresses` mentions `overwriteAsOfDateTime` by name, so it needs updating too. I prefer a rename over adding a separate method such as one that only sets the export date. Storing the portal's model and stamping the export time are one operation, and splitting them would let a caller persist the model without advancing the timestamp. Every other caller of `Store` still needs a look, because any of them using the old names as named arguments will break. Positional callers keep working as long as the parameter order stays the same, which I intend.

Behaviour is unchanged. A test should still pin down that, after a successful update or create, the stored address carries exactly `transmissionExecutionDateTime`, the same value for every address in one run, and not the moment each individual store happened.